When a card is printed, the front page carries the plain text, but we have no check that the other elements come out where they sit on the face: rotated text, the barcode, rich text, shapes and images. These must appear on the printed page at the same place and size as on the layout. A misplaced or missing element spoils a card, so the print tests should fail whenever any of these elements drifts or disappears.

The current print test only reads text back from the PDF: the front page contains "Name BOB" and not "Back", and page 2 contains "Back Rome". Everything drawn as a picture is invisible to that check, so a wrong offset or scale on the print graphics would pass unnoticed. The rich text box's Print in essiRTB renders itself to a bitmap and draws it with the plain width-and-height DrawImage overload. The pictures should all go through the same kind of call, with an explicit destination rectangle, a source rectangle and GraphicsUnit.Pixel, so each keeps its place among the others and the unit handling matches. I'll switch essiRTB to that form. modPrint probably needs a look to confirm it draws its pictures the same way.

To test placement I'd rather look at the rendered page than at PDF internals. I'll rasterise page 1 with pdftoppm at 72 dpi, where the PDF queue puts one unit of the face on one pixel. Then the layout's coordinates can be used directly as pixel positions. A small helper reports whether any pixel in a rectangle has brightness below 0.4.

The test should check ink in the areas where the rotated text, barcode, rich text and shape sit. The shape gets a narrow 5-pixel strip, so a shifted outline will miss it. The image is checked exactly: the pixel at (230,180) must be pure red, which pins both its position and that its colour survives unscaled. The existing assertion that no "Print" message was raised stays in place.